The docking and justification vocabulary in the UI code is inconsistent. Some panels write `FNode.InnerDock.Center` or `TopLeft`. Others write a bare `InnerDock` with different member names such as `Middle`, `TopMiddle`, `BottomMiddle` and `UpperLeft`. Justification sides also come in two styles: `Low`/`High`/`Center` and `Bottom`/`Top`. The same placement should have one spelling everywhere, so layout code reads the same across pages and nobody has to guess which alias applies. The record-game control panel should use the shared form. Its layout must stay exactly as it is now.

FPanelRecordGameControl builds its background, title label, status label and button stack in its constructor and docks each one. Every call spells the dock as `FNode.InnerDock.<member>`: Center for the background, TopLeft for the title, TopRight for the status and Bottom for the button stack. All of these member names already match the vocabulary the rest of the UI is moving to. The only thing out of step in this file is the `FNode.` qualifier.

The wider need is a single naming scheme for dock positions and sides. Elsewhere, pages use a bare `InnerDock` with `Middle`, `TopMiddle`, `BottomMiddle` and `UpperLeft`. `OuterDock.UpperLeft` appears for tooltips, and `FNode.Sides` is used with `Low`, `High` and `Center`. These converge on Center, Top, Bottom, TopLeft and `Sides.Bottom`/`Top`/`CenterX`. Where `InnerDock` ends up being declared still needs a look, but the unqualified form is probably the canonical one. Pages that don't derive from FNode already spell it that way.

For this file I only drop the qualifier. I'm not introducing local aliases or a using-directive, because the goal is that every call site reads identically. Since the class derives from FNode, the bare `InnerDock` resolves whether the enum remains nested in FNode or is a standalone type. The edit is therefore safe either way. The `FNode.Sides.Left`, `FNode.Sides.Right` and `FNode.Sides.Bottom` arguments to `Justify` already use the target member names, so I leave them alone. The FNodeStack modes and the `DockInside` offsets and sizes stay untouched as well.

Behaviour must not shift. Each dock value should map to the same anchor it did before: Center stays centre, TopLeft stays top-left, and the offsets of 16 and -16 remain as written. The renames elsewhere are the riskier part. `Middle` to `Center` and `TopMiddle` to `Top` are one-to-one. `Sides.Center` becoming `CenterX` needs to be checked against any vertical uses. Any remaining reference to the old names in files I haven't touched will fail to compile, which is useful: the build itself finds the stragglers. I still need to sweep the rest of the project for `FNode.InnerDock`, `UpperLeft`, `MiddleLeft`, `Sides.Low` and `Sides.High`.

For verification, the main check is that the project compiles with no leftover old names. Beyond that, a layout test or screenshot comparison of this panel should pin the positions of the background, title, status and button stack to their current values. The same applies to the pause page and collection page, where members were renamed rather than just requalified.